The recognition code has misspelled and awkward identifiers that make it harder to read and search. In the parse processor, the private field behind CVAssemblyFilePath is spelled "Assemply". Similar slips exist elsewhere, such as a "proccessor" local and a constant named like a member field. These names should be corrected so they read and search consistently, with no change in behaviour.

In this parse class the private field mCVAssemplyFilePath backs the public CVAssemblyFilePath property. ProcessCustomValidation reads it in two places. The first is the opt-in check, which returns early when the path is null or has zero length. The second passes it to OCRFieldValidationPluginLauncher.LaunchValidationModule along with the CVDocument. The property is already spelled correctly, so the typo is confined to the private field. Anyone grepping for "CVAssemblyFilePath" finds the property and the caller's mCVAssemblyFilePath, but misses the field that actually holds the value. I will rename the field to mCVAssemblyFilePath everywhere it appears: the declaration, both property accessors, the guard and the launcher call.

The field is private, so the rename does not touch the public surface. Callers that set CVAssemblyFilePath still compile as before. The null-or-empty guard and the launch arguments keep their logic and order. I am also sweeping similar cleanups in related files. I am not renaming the property, because callers depend on it. There is no behaviour to test beyond a clean build. At most, existing tests should still confirm two things: an empty path skips validation, and a set path reaches the launcher unchanged.